The playlist page test only posts one song, so nothing checks shuffled play (랜덤듣기). When the player posts several files in play order, each row should show the right song and singer, the ♬ marker on the current row, and PlayMusic with row positions.

Today the PelmeLorPlayList.aspx step posts a single file with hidMusicIdx and hidPlayIdx both "0", and only asserts that "봄노래" appears. That cannot tell whether rows are matched to the right names when the play order differs from the original song order, which is exactly what shuffle produces. Names and singers seem to be listed by original song index, while hidSongFile lists files in play order, and hidMusicIdx maps each row back to its song. I keep the page code as it is and make the test pin down that mapping.

I post two files in reverse order: idx+1 b.mp3 first, then song.mp3. Names are "봄노래;여름노래", singers "가수;" with the second left empty, hidMusicIdx "1;0" and hidPlayIdx "1". The regex expects 여름노래 first, with "어떤 가수" (probably the placeholder for an empty singer) and PlayMusic('0'). Then comes ♬ 봄노래 with 가수 and PlayMusic('1'). This checks the row order, the name lookup through hidMusicIdx, the empty-singer fallback, and that the current-play marker follows hidPlayIdx.